The default name offered when saving parameters to a .dpv file uses a 12-hour clock. A save in the morning and one twelve hours later in the evening can therefore get the same default name, and one can overwrite the other. The default name should use a 24-hour time so that such saves get different names.

SaveParams builds its default file name from Model.DriverType, Model.SoftVer and a timestamp formatted with "yyyyMMddhhmmss". Here "hh" is the 12-hour hour, so 09:15:30 and 21:15:30 on the same day give identical names, and a user who accepts the default can overwrite the earlier file. The fix is to switch to "HH", which is the 24-hour hour. The other save dialogs that use the same pattern, the .dpro project save and the .rdcf realtime-data save, get the same change, so all default names follow one format.

While I am here, the SaveFileDialog in SaveParams is created and never disposed. I wrap it in a using block and copy the chosen path into a local fileName before the block ends, so the rest of the method is unchanged. The early return on a cancelled dialog stays inside the using block, so the dialog is still disposed on that path. A test should check that an evening time produces "HH" hours from 13 to 23 in the name and that a morning time keeps a distinct value.